The main page compares server error codes and scene types against bare numbers, such as 5002003 for a missing user and 3 for the buy-toy scene. These are hard to read and easy to get out of step with the error table. Each check should use a named value, with behavior unchanged.

In MainPageCtrl, the ToyIPModel.GetProductIpList callback resets PlayerPrefs "userId" to -1 when err.errorCode equals 5002003. The shop click handler builds a dictionary whose "type" is 3 and passes it to SceneStateCtrl.instance.ShowBuyToy. Neither number says what it means, and the error-message table in SOLRIVANNetworkErrorManager now keys the same code as NetworkCode.UserNOtExist. If the two copies ever differ, the reset stops firing without any sign.

I'll compare against NetworkCode.UserNOtExist, the same name the error table now uses for "账号不存在", so the code lives in one place. For the scene type I'll use (int)SceneState.BuyToy. The cast keeps the stored value an int, as before. SceneState.BuyToy still needs a check that it really equals 3, because ShowBuyToy or whatever reads "type" probably switches on the number. Other raw codes in this file still need a look. A test should confirm that a user-not-exist error still resets userId and that "type" is still 3.